The data classes each repeat the same boilerplate for every simple query. They open a SqlConnection from clsKonekcija.ConnectionString, build a SqlCommand, add parameters one by one, and then call ExecuteScalar, ExecuteNonQuery, or fill through a SqlDataAdapter. The print-settings data class has this too, in its default-layout lookup and in its rubric loading. The repetition hides what each method actually asks the database, and it makes the classes tedious to change. These methods should shrink to their query and parameters, with the results they return left exactly as they are today.

Today UcitajDefaultPodesavanjeID opens its own connection and runs a TOP 1 ExecuteScalar against dbo.PodesavanjeStampa. It returns 0 when the result is Nothing or DBNull and CInt of the value otherwise. UcitajRubrikeStampa opens another connection and fills ds.RubrikeStampa through a SqlDataAdapter, using KoloneRubrika and ordering by Oznaka. The same shape repeats in the exchange-rate, order and summary-declaration data classes. Every method re-implements the Using block, and every method with parameters re-implements the AddWithValue calls.

I am moving this to two shared helpers. Vrednost runs a scalar query and Napuni fills a table. Each takes the SQL and then its parameters as alternating name and value pairs, and the other data classes are being converted to them at the same time. Both helpers probably need to keep the Using-scoped connection, so disposal behaves as before. A tiny per-class wrapper would not be enough, because the duplication spans classes. I keep the null and DBNull check in the caller rather than in Vrednost, because callers differ in what they fall back to: 0 here, Date's default value in DajMaxDatumKursnaLista, and UKurs in the rate methods.

The edge cases are unchanged. When no row matches, the result is still 0. The rubric columns, the WHERE clause and the ordering stay identical. I still need to check that the helpers are reachable from this class, and that the odd-count parameter pairs are handled sensibly. A test should pin three things: 0 when a form has no default layout, the ID when it has one, and rubrics returned in Oznaka order for the given PodesavanjeID.